When a write block's address falls inside an area whose ID is 0xFF (byte.MaxValue), the area lookup wrongly reports ERROR_UNKNOWN_AREA, even though a matching area exists. A found area should always be accepted, whatever its ID value, so valid writes to such areas succeed.

The lookup sets uchArea to byte.MaxValue as a sentinel. It then walks the first uchNumberOfAreas entries of MyWriteBlockStruct and takes the uchAreaId of the first range that contains ulAddress. Afterwards it decides whether a match happened by comparing uchArea with the sentinel. The problem is that the sentinel is also a legal ID. If the matching area really has ID byte.MaxValue, the check cannot tell that apart from "no match" and returns ERROR_UNKNOWN_AREA.

I want to keep uchArea's initial value and the first-match-wins break. The fix is to track the match with a separate local boolean that is set alongside the assignment, and to test that boolean instead. Picking a different sentinel would only move the collision to another ID, and widening the type would ripple into other code. A test should cover three cases: an area with ID 0xFF containing the address (no error), an address outside every range (ERROR_UNKNOWN_AREA), and overlapping ranges (the earlier entry wins).